The audio device kinds, caption directions and transcript kinds are named inconsistently across the codebase. Device kinds alone go by Capture, Render, Input, Output and Microphone in different places. Core now settles on one vocabulary: devices are Recording or Playback, a caption line is Incoming or not, and a transcript is Heard or said. The app's view models (captions, devices) still use the old names and import Windows App SDK resource and globalization namespaces they don't need. They should build against the settled names, with unchanged behaviour: speaker labels, caption text routing and virtual device detection should all work as before.

This file holds the caption and device view models, and they still use the old member names. CaptionLine.Speaker shows "Them" when Direction is CallerToUser and "You" otherwise. CaptionFeed appends Recognized text to Heard and everything else to Said. DevicesViewModel fills the microphone list and looks up "Dorlatix Microphone" and "Hi-Fi Cable Output" under AudioDeviceKind.Capture, while the speaker lookups already use Playback. Once Core renames these members, none of that compiles. The file also imports Microsoft.Windows.ApplicationModel.Resources and Microsoft.Windows.Globalization, which this code doesn't seem to need, since the Get() extension used for localisation probably comes from the app services.

I'm renaming rather than adding aliases or mapping helpers. Two names for one concept is exactly the confusion being removed. The other call sites show the cost: the loopback test looked up a speaker under Input and the cable under Output, which reads backwards. Each mapping has to keep its meaning. CallerToUser becomes Incoming, so the speaker stays "Them". Recognized becomes Heard, so text still lands in open.Heard. Capture becomes Recording for the microphone list and for both recording-side virtual device lookups. The "CABLE Input" lookup stays under Playback.

Other places need the same treatment: the driver test, loopback and play/record commands, the shell's microphone-access check, the device setup view model (which also moves off DispatcherQueue to an injected UI thread), and CallViewModel's TranslatorState.Off, which becomes Idle. A test should pin down that an Incoming line is labelled "Them" and an outgoing one "You", and that Heard text goes to Heard while other text goes to Said. It should also check that UsesDriver and VirtualDevicesPresent come out right from a device list holding the Dorlatix pair or the cable pair under their Recording and Playback kinds.